The event provider classes in RenlaRio cast the result of FindConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint. That value is already declared as IConnectionPoint, so the cast does nothing. It clutters every Init method and may draw redundant-cast warnings. Remove it across all providers so the code reads plainly. Behaviour must stay unchanged.

In each Init method in this file, I declare tempConnectionPoint as System.Runtime.InteropServices.ComTypes.IConnectionPoint. I pass it as the out argument to FindConnectionPoint, then cast it to that same interface when assigning it to m_ConnectionPoint. An identity cast on a reference of the declared type compiles to nothing, so the plain assignment is equivalent. If FindConnectionPoint fails, it throws before the assignment in both versions. So m_ConnectionPoint and m_aEventSinkHelpers stay unset together, and the next add tries again. A null out value would also pass through unchanged either way.

Both Init methods in this file get the same edit, and so does every other provider in the namespace. They vary in spelling (global:: prefixes, parenthesized casts, local names like pCP, ppCP, tmp), but the logic is identical. I'll keep the GUID byte arrays and the surrounding statements untouched, because only the cast goes. No new behaviour needs a test. The existing event add/remove paths should still compile cleanly and advise sinks exactly as before, and any redundant-cast warnings for these lines should probably disappear.